The code that maps test case ids to unit test element ids for dotCover is cluttered with redundant casts. It has explicit upcasts to IReadOnlyDictionary on returned dictionaries, (object) casts on logger and string.Format arguments, a (HashAlgorithm) cast on SHA1.Create(), (Array) casts in Array.Copy, and an (object) cast before calling ToString on a Guid. The casts make the logic hard to read and review. Please remove them. Behaviour must not change: the same maps, the same calculated ids, and the same trace messages.

The code builds maps from test case ids to UnitTestPersistentElementId arrays. There are three paths. For an MSTest run strategy it returns an empty map unless the runtime environment implements IRequireInProcDataCollectorForProfiling, and in that case it uses GetMsTestTestCaseIdsToElementIdsMap. Otherwise it goes through GetTaskIdsToElementIdsMap, or through the VsTest path. When a TestCase.Id property is missing, that path calculates an id by SHA1-hashing the executor URI, the file name and the fully qualified name. The logic is fine. The noise is the casts scattered everywhere, which add nothing the compiler doesn't already infer.

I'll go through each cast in turn. Returning a Dictionary from a method typed IReadOnlyDictionary is an implicit reference conversion, so the return casts can go. The conditional expression needs more care. One branch is a new Dictionary and the other is the IReadOnlyDictionary from GetMsTestTestCaseIdsToElementIdsMap. Since Dictionary converts implicitly to IReadOnlyDictionary, the conditional's type resolves to IReadOnlyDictionary without the cast, so dropping it compiles with any C# version. The (object) casts on Trace and string.Format arguments only restate the object-typed overloads those calls already bind to. Without them, a string or Uri argument still binds to the object parameters or params array. I should check that the logger has no generic Trace overload that would bind differently. Even if one is chosen, the message text comes out the same.

SHA1.Create() returns SHA1, which derives from HashAlgorithm, so that cast goes. Array.Copy takes Array parameters, and byte[] converts to them implicitly. Calling ToString on the Guid directly gives the same string as calling it through object, because Guid overrides ToString. The only difference is that the struct no longer gets boxed first. In the reflection path, `obj == null ? (object) null : ...GetValue(obj)` becomes `null : ...`. GetValue returns object, so the null literal takes that type, and the null-conditional on GetProperty still produces null when no Id property exists.

The edge cases are about not changing anything. An empty map is still returned for MSTest without an in-process collector. Duplicate ids still overwrite, so the last element wins. The calculated id must stay byte-for-byte identical. It depends on the format string "{0}{1}{2}", the Unicode encoding, the first 16 bytes of the hash and Guid's default format, and none of that changes. I'm leaving the existing comments and the surrounding structure as they are. No other file should need changes, since the signatures stay the same.

A test should fix CalculateDotNetVsTestTestCaseId's output for a known executor URI, source path and fully qualified name, so that the same Guid string comes out before and after. It should also check that an MSTest run without IRequireInProcDataCollectorForProfiling gets an empty map, and that with it the map is keyed by the reflected Id values.